The FSM action classes in the app.fsm namespace all derive from a bare `Action`. That short name is ambiguous: more than one `Action` type can probably be reached from these files, for example the engine's FSM base and possibly a delegate type from a standard `System` namespace. Builds can break, or pick the wrong type, depending on which namespaces a file imports. Every app.fsm action should resolve clearly to the engine's FSM action base, whatever the surrounding usings are.

Each action here, such as InteractEventSet, InteractParamSet, InteractPause, InteractStart, InteractTest and IntSet, declares its base as plain `Action` and relies on the usings at the top of the file to pick it. The intended base is clearly the engine's `via.fsm.Action`: these classes override lifecycle methods like `start( ActionArg arg )`. Once another namespace that also exports an `Action` comes into scope, the short name becomes ambiguous and C# either refuses to compile or binds to the wrong type. That is probably why these classes, and the many sibling classes in other files, need attention together.

I want to write the base as `via.fsm.Action` in full on every declaration. I could add a `using Action = via.fsm.Action;` alias at the top of each file, or drop the conflicting using. But an alias has to be repeated in every file and can still clash with other usings, and dropping an import may break other code in the same file. The full name is local, explicit and does not depend on the imports. Nothing else in the class bodies changes, and the DisplayName and FsmDisplayName attributes stay as they are.

The edge cases are the abstract and internal bases, such as OverrideActionBase and MotionGroupScopeBegin. Any other file that still names a bare `Action` as a base class needs a search so that none is missed. A test should pin down that the project compiles, and that each of these types, checked by reflection, is assignable to `via.fsm.Action`.